When Register or Login is called while another account operation is still running, the "please wait" message goes through a general user-processed callback and never reaches the caller's own callback. The caller should get its own callback with a recognizable busy code and the message.

Right now Register and Login check `_state != JALSAVIOState.normal`. If the manager is busy, they call `UserProcessedCallback` with a Chinese "please wait" string and return. The `callback` the caller passed in is never invoked on that path. So a caller waiting on its delegate, for example to re-enable a button or hide a spinner, gets no reply. It only works if it also listens to whatever `UserProcessedCallback` feeds. That split is the bug: every other outcome of the call presumably reaches `OnJALSAVIOAccountDelegate`, but the busy case does not.

I'll invoke `callback` directly with a distinct code, 66, the same message text and a null payload, then return without touching `_state`. Using a fixed code lets callers tell "busy" apart from server errors. 66 should not clash with other codes; I still need to check that. I'm not routing this through `UserProcessedCallback` with an extra parameter, because that would still skip the per-call delegate. Callers probably need to handle 66 now. A test should start Login, call Login or Register again before it finishes, and assert that the second callback gets 66 while `_state` is unchanged. A null `callback` would throw here, so I should check whether callers ever pass null.